The alert viewer fails on alert texts that are missing an expected terminator. Examples are a bold heading with no blank line after it, a highlighted section with no closing marker, or a tsunami bulletin whose "$$" or tab marker does not appear after the block start. Today these texts make the formatting code compute a negative selection length, and the rich text box rejects it. Truncated or oddly formatted feeds should still display. Highlighting should run to the end of the text where that makes sense, and blocks that cannot be bounded should just stay plain.

The formatting code in the rich text box uses one pattern throughout. It sets SelectionStart, searches for a closing string with rtbContent.Text.IndexOf from some position, adds a small offset, and sets SelectionLength to the result minus SelectionStart. The offset is +1 or +2, so part or all of the terminator is included in the range. The existing comments already admit the weakness. When IndexOf returns -1, the sum is 0 or 1, which is almost always below SelectionStart, and the length goes negative. A RichTextBox does not accept a negative SelectionLength, so a single malformed or truncated alert breaks the display.

Five places need attention. There are two cases, and the right answer differs between them. The first case is the bold range that ends at a double line feed, the coloured range that ends at sCompare, and the 12-point red bold range that ends at a double line feed. These highlight a heading or a marked section. If the terminator is missing, the sensible reading is that the section continues to the end of the message. In these places I keep the IndexOf result in iStop2 and test it. If it is non-negative I add the original offset. Otherwise I set iStop2 to rtbContent.Text.Length, so the range runs to the end of the text.

The second case is the two Courier New blocks that search for sCompare from iStart, where sCompare is either the tab-tab-line-feed marker or "$$". Switching the whole rest of the alert to a monospaced navy font because a bulletin terminator is absent would look worse than doing nothing. So when IndexOf returns -1 I break and leave the block unformatted. The surrounding code already uses break to skip formatting when no sCompare can be chosen, so this fits the existing flow.

Clamping the sum with something like Math.Max does not help. Max(0, -1 + 1) is still 0, and the length would still be negative relative to SelectionStart. The -1 has to be checked before the offset is added, which is why I split each expression into a search followed by a check.

The "$$" special case after the coloured range needs care. It adds one more to iStop2 so that both dollar signs are coloured. If the marker is found, iStop2 is at most the index plus 2, and that still fits inside the text because "$$" is two characters. If the marker is missing, iStop2 is already Text.Length, and adding one would run past the end. So the increment is allowed only when iStop2 is below Text.Length. I write that condition with the non-short-circuit &. Both operands are plain booleans with no side effects, so it behaves the same as &&. A found double line feed at the very end of the text gives iStop2 equal to the index plus 2, which is at most Text.Length, so that bound holds as well. These edits only address the missing-terminator case. I still need to check whether any of the starting positions passed to IndexOf can themselves exceed the text length. That is a separate failure, and this work does not touch it.

Tests should feed alert texts that end right after a bold heading without a blank line. Other cases are a coloured section with no closing marker, a section opened with "$$" but never closed, and a tsunami block whose marker appears only before iStart. Each should render without an exception. The first three should be formatted through the last character. The Courier blocks should stay in their default font. A regression case with well-formed text should confirm that the ranges are unchanged, including both dollar signs being coloured.